On the schedule edit page, saving always closes the page once the commit attempt ends, even when the server rejected the change, the request failed, or the 500 ms token cancelled it. The user then believes the schedule was saved when it was not. The page should close only when the server actually accepted the change. In any other case it should stay open, stop the spinner and show the "operation failed" alert, so the user can retry. Separately, a schedule with no periods (TimeZones null) should open and save without crashing.

Right now the save handler starts `_vm.Commit(tokenSource.Token)` with a 500 ms cancellation token and attaches a continuation that ignores its argument. It always marshals to the main thread, stops `activityIndicator` and calls `Navigation.PopAsync()`. Because `ContinueWith` runs on completion, fault and cancellation alike, the page is popped whatever the outcome. The comment above it even says so. That is the root of the "saved but not really" problem.

The fix I want is to keep the existing continuation and inspect the antecedent task. Only when it is `RanToCompletion` and its result reports `Succeeded` do I pop. Otherwise I call `DisplayAlert(Strings.OperationFailed, "", "OK")` and leave the page up. I could switch to async/await with try/catch, but the surrounding pages use this ContinueWith plus BeginInvokeOnMainThread pattern. The sibling edit page is getting the identical check, so matching it keeps things consistent and small. Checking `Status` before touching `Result` matters: reading `Result` on a faulted or cancelled task would throw on the main thread instead of showing the alert. I need `TaskStatus`, so `System.Threading.Tasks` gets imported. I should confirm that `Commit` returns a task whose result exposes `Succeeded`.

The second issue is the two loops over `_vm.Model.TimeZones.Count`, one when populating the period views and one when reading them back on save. Both dereference `TimeZones` even though the later check explicitly allows it to be null. I'll guard both with `TimeZones?.Count ?? 0`. The existing null/empty check that hides all eight period buttons stays as it is. Its comment about running after the loop already read `Count` no longer applies, so I'll trim it. Entries past index 7 are still ignored by the switch.

Tests should pin down the following. A successful commit pops the page. A commit whose result has `Succeeded` false shows the alert and does not pop. A faulted or cancelled commit, including the 500 ms timeout, shows the alert without throwing. In every case the spinner stops. A model with `TimeZones` null should load with all period buttons hidden and save without a null reference.